The header-reading and configuration-listing code has leftovers that make it harder to read: an oddly named exception variable and a redundant cast when printing candidate configuration file names. Tidy these so the code reads clearly, without changing output or behaviour.

When the ImageHead constructor throws an ImageExeption, the handler prints the localized CriticalError_ReadingHeaderError text plus the exception message, closes the stream and returns null. The variable is named kek, which says nothing about what it holds. I'll rename it to ex. The printed text and the early return stay exactly the same.

In the loop that prints each candidate with its index, every element of confFilesList is cast to BeusProp just to read FileName. Right after the loop, confFilesList[0] is assigned straight to ObjBeus with no cast. So the element type probably already exposes FileName, and the cast is noise. It would also throw if the types ever drifted apart. I need to confirm the list's declared element type has FileName before I drop the cast. A quick check should show the same "index: filename" lines and the same header error message as before.